When the loader encrypts an authentication password or certificate password and a new encryption passphrase comes back, it prints that passphrase's actual value to the console. The output should only say that a passphrase was generated, and for which field, without the value itself.

In both branches, the certificate password and the plain password, the code calls CryptoHelper.EncryptFenlalioData, gets encryptionPassphrase back as an out parameter, and when it is non-empty writes the raw value with Console.Out.WriteLine. I don't want the value in console output. I could drop the write entirely, but a short notice is still useful, because it tells whoever runs the loader that a passphrase was generated. So I'll replace each write with a fixed message. One message names the certificate password and the other names the password, so the two cases can still be told apart. The empty check stays as it is, so nothing is printed when no passphrase comes back.

Something may have relied on reading the passphrase from the console, for example to decrypt the stored values later. That needs a look, and if so the passphrase has to be kept through some other route. A test should capture Console.Out and run both branches. It should check that the matching notice appears and the passphrase string does not.